The app's code still uses the old ZenteRo name for its namespaces, for the shared contracts it references, and for the HTTP connection type and its function enum. We want every ZenteRo identifier to carry the Gem2Go name, consistently across the views and the rest of the project, so the code matches the product's current name and mixed names stop causing confusion.

In this file, the base class MasterDetailView sits in the ZenteRo.views namespace. It imports ZenteRo.Contracts.Utils, ZenteRo.Contracts.ViewModels (including its shop, shop.cart and form subnamespaces), and LoadDetailData takes a ZenteRoHttpConnection. Subclasses such as fotogalerieDetailView and sitzungsprotokollDetailView override loadDetailData with the same connection type, and list views return ZenteRoHttpConnection.ZenteRoFunktion values. So the rename has to land in every project at once, or namespace and type resolution breaks. The lowercase zentero.data namespaces (json, sql, deserialize) are a different case. Those imports are left untouched in every file here, so I keep them as they are.

I rename in place instead of adding aliases or wrapper types. Aliases would leave both names alive, which is the confusion we want gone. I change namespace declarations, usings and type references together: ZenteRo.views becomes Gem2Go.views, and the connection and enum become Gem2GoHttpConnection and Gem2GoFunktion. The enum member names, such as generischView and fotogalerie_links_detail_2019, stay the same. In MainPage the old "using App = ZenteRo.App" alias goes away. I should check that App still resolves once the surrounding namespace is Gem2Go. XAML x:Class attributes and any reflection or type-name strings also need checking, because the compiler will not catch those. The main test is a clean build of all platforms, plus a smoke run that loads a detail view.